Under Mono, the App.config fix-up that keeps tests reading tests/App.config only runs when a messaging test seeds its users. Other tests that trigger System.Web's HttpUtility first, such as UserManager's mail links or CredentialsManager's form answers, lose the App.config settings, connection string and mail pickup folder. The tests then fail depending on the order they run in. Every test in the process should keep App.config as its configuration.

Right now the messaging test helper calls KeepAppConfig each time it seeds a company and users. That method does a throwaway HttpUtility.HtmlEncode so System.Web's runtime starts. It then uses reflection on ConfigurationManager's private configSystem field. If the field no longer holds a ClientConfigurationSystem, it invokes ChangeConfigurationSystem to put one back. The trouble is scope: the fix applies only to messaging tests, while any test can encode or decode first and swap the whole process over to the empty web configuration. I'll move KeepAppConfig into the shared test-database setup, inside the lazy Ready initializer, so it runs once before any database or mail work. That setup reads MailFolder from the smtp section, so restoring the reader first matters there too.

Separately, a module initializer will set HttpEncoder.Current to a default encoder, so System.Web never looks up an encoder in web configuration. The messaging helper still calls TestDatabase.Ensure, so it keeps the restoration without its own copy. Its now-unused usings probably need a look. A test should pin down that the mail pickup folder and connection string still come from App.config after some earlier test has used HttpUtility.